Coordinates typed into the GNSS store-coordinates form get rejected or read wrongly on machines whose regional settings use a comma as the decimal separator. A value such as "4512.345" should be read the same way on every system, no matter the Windows locale, so that stored X, Y and Z positions are consistent and users in European locales can enter coordinates normally.

In two places the form turns the text of sText_X, sText_Y and sText_Z into x_double, y_double and z_double. Each conversion calls Convert.ToDouble with no format provider, so it uses the current thread culture. With a German or similar locale, a point is not the decimal separator. Depending on the input it can be taken as a group separator, which silently inflates the value, or the conversion can throw and fall into the catch block. So the same coordinate text gives different results on different machines. The fix is to pass CultureInfo.InvariantCulture to all six conversions, which fixes the point as the decimal separator. I prefer this to switching to double.TryParse, because the existing try/catch error handling can stay as it is and the change stays small.

One edge case is that a comma typed by a user will now be taken as a group separator, which silently inflates the value instead of reading it as the decimal point. Reading only a point as the decimal separator matches how coordinates are usually written, but it is a behaviour change worth noting. The file probably needs a using System.Globalization directive, and I should check whether it already has one. Other places in the project that format or parse these coordinates should probably get the same treatment, but that still needs a look. A test should run the conversion under a comma-decimal culture such as de-DE and assert that "1234.5" parses to 1234.5 for all three axes in both code paths.